The backup dialogs cap every password field at a hard-coded 256 characters. That cap is not tied to the rules the app actually uses to validate backup passwords or master passwords. If those rules change, the input fields and the validation can disagree. A user could then be blocked from typing a password the app would accept, or from entering the exact master password their vault was created with during a restore. Each field should follow the length rule for the password it collects. The file's repeated fully qualified control names should also be tidied so it is readable.

Today `RequestNewBackupPasswordAsync` and `RequestRestoreCredentialsAsync` build their `PasswordBox` controls with `MaxLength = 256` written inline four times. That includes the "Originalna master lozinka sefa" box in the restore dialog. The number has no link to whatever defines the accepted length of a backup password or of a master password. The placeholder promises "Najmanje 15 znakova", so a minimum is clearly enforced somewhere, and the maximum should come from the same place rather than being repeated as a literal.

The real risk is mismatch. `PasswordBox.MaxLength` stops input at the limit, including on paste. If the backup-password validation allows more than the box does, the user never sees a clear error. The password is simply cut short, and they may later be unable to reproduce it. The master password box is more sensitive. It has to accept any master password the vault setup allowed, or restore becomes impossible for that user. So it should follow the master password's own limit, not the backup password's.

My plan is to set the two new-backup boxes and the backup box in the restore dialog to `BackupPasswordPolicy.MaximumLength`, and the master box to `MasterPasswordPolicy.MaximumLength`. I considered one shared constant for all four, but that would tie two independent rules together. The master password rule is owned by vault setup, not backups. Keeping the values separate lets each follow its own rule without side effects. I still need to check where those policy types live, whether they already exist or have to be added, and that the master one matches what vault creation uses.

While I'm in this file, I'll drop the `Microsoft.UI.Xaml.Controls.` prefix from `PasswordBox`, `InfoBar`, `InfoBarSeverity`, `StackPanel`, `TextBlock`, `ContentDialog`, `ContentDialogButton`, `ContentDialogResult` and `PasswordRevealMode`. `TextWrapping` is already written unqualified, so the file probably already imports `Microsoft.UI.Xaml`. I need to make sure a `using Microsoft.UI.Xaml.Controls;` is present at the top. I also need to confirm that no short name clashes with another imported namespace. This is purely cosmetic and must not change any dialog text, buttons, default button, or the Closing logic, which still treats every non-Primary result as cancel and clears the boxes.

Beyond this file, the validation run in the Closing handlers probably checks length through some helper. That helper should read the same policy maximum so the dialog cap and the error message agree. Any other place that asks for a master password, such as unlock or vault creation, likely has its own hard-coded cap and should move to `MasterPasswordPolicy.MaximumLength` as well. Otherwise the mismatch just moves elsewhere.

For tests, dialog construction is hard to unit test, so I'd pin the policies instead. One test should check that backup-password validation accepts a password exactly at `BackupPasswordPolicy.MaximumLength` and rejects one character over. The same boundary test should cover the master password policy. A further test should assert that the master password maximum used at vault creation equals the one used at restore, so a future change to one cannot silently lock users out of restoring.